In a level, pressing the back button does nothing. For example, with the coin shop opened from a short buy, the first press should close the coin shop, and the next should close the buy screen and resume play at normal time scale. The back key needs to work in play, except once a retry has started leaving the level.

The field bClickEnable gates BackState in GameInUIManager. It starts as false, and according to its own comment SetClickEnable only ever clears it. So the gate is never open and the back key is inert for the whole level. Nothing sets it true. The intended use seems to be the reverse: back should work by default, and should be shut only when a retry starts leaving the level, so that a late back press can't interfere with that transition. The simplest fix that matches how SetClickEnable is already used is to start the flag as true. I'd rather not add new calls that set it true at points in the flow, because I'd probably miss some paths. Since the flag is per-instance and never set true again, I still need to check whether this singleton persists across levels. If it does, a retry would leave back disabled in the next level, and that case needs a reset when the level is entered.

I'll update the field's comment to describe the new behaviour. A test should open the coin shop from the short-buy screen (use drink, then buy) and check that each back press closes one layer: the coin shop first, then the buy screen. After that, the game should be back in GamePlayState with Time.timeScale at 1.